When saving a parent service, a failure while updating its child services is silently ignored. The save carries on and may commit a partial update. Any failed child-service update should abort the whole save, undo the transaction, and report failure to the caller.

Right now both places that call UpdateChildService discard its result and then break out of the column-comparison loop. The first is where a column of dtParentSelection differs from dtService. The second comes right after an earlier check that already rolls back on failure. If the child update fails, the method keeps going as though nothing happened, so the transaction opened on objDAL can still be committed later with inconsistent parent and child rows. UpdateChildService probably returns a bool already, since the call sites treat it as a statement whose value is simply dropped. That is worth confirming before relying on it.

I will follow the pattern the surrounding code already uses: test the return value, call objDAL.Rollback(), set objDAL to null, and return false. I prefer that over throwing because callers presumably expect a false return, not an exception. The break after a successful update stays the same. A test should force UpdateChildService to fail at each call site and check that the method returns false and no commit happens.